Several test classes that drive two players against one server each carry their own private copy of the same helper. The helper starts a second player run with its own throwaway prefs file, so it acts like another person's phone, and deletes the file afterwards. The copies are identical, and each class imports System.IO only to support it. If one copy is fixed or changed, the others drift apart. I want one shared way on the player run itself to run commands as a second device, and I want every multi-player test to use it, so the behaviour lives in one place.

Right now SummerEventJobs has a static Second(PlayerRun game, params string[] commands). It builds a path in the temp directory named "player-" plus a GUID with a ".prefs" extension. It calls game.Run with "--prefs" and that path ahead of the commands, and it deletes the file in a finally block. The same method, word for word, sits in TeamBattleJobs, TeamJoinJobs, WorkshopHarborJobs, MailChatJobs and ColonyJobs, and probably in more classes. The only difference is that two copies carry a comment: one calls it another person's phone, the other a second player's Player run. The whole point is that a second Player process must not share the first one's saved login and state.

The cause is that PlayerRun offers no way to say "run this as a different device". Every test that needs two players has reinvented the same thing. Since this belongs to the run harness, I'll add it there as game.RunOnAnotherDevice(params string[] commands). It does exactly what Second did: a fresh temp prefs file per call, passed through the existing Run overload that takes extra arguments, and deleted in a finally. I keep the return type the list of output strings, so the assertions on o[^3], a[^2] and the others keep working untouched. I considered making Second a shared static helper in some test utility class. But an instance method on PlayerRun reads better at the call site, and it sits next to Run, which it wraps.

Edge cases are the same as before and worth keeping. Each call needs its own unique file, because calls run at the same time through Task.Run in several tests, such as the Aldo and Bea plunder scenarios. Those concurrent calls must not collide. The file must also be removed even when Run throws. A GUID name and try/finally cover both. I should check that the Run overload taking arguments and commands is reachable from inside PlayerRun, which it should be.

Every caller switches from Second(game, …) to game.RunOnAnotherDevice(…). That covers the three SummerEventJobs tests and the matching ones in the other classes. Each class loses its Second method and its now-unused using System.IO. For ColonyJobs I need to confirm that System.IO is really unused elsewhere in the file before I drop it. Any remaining classes with a copy need the same treatment.

No new behaviour is being introduced, so the existing multi-player tests are the check. The forced-march test asserts Livia's view after Cato joins from another device. The plunder tests check alarm messages and the "Remain" counts. The mail and chat tests check cross-player delivery. These should pass unchanged and prove that the second device still gets separate prefs. A small test could also confirm that the temp prefs file is gone after the call returns.